Rewarded video ads never tell the caller whether the player earned the reward. When ads are enabled, the callback passed to ShowVideoAd is simply never called, so features that grant a bonus after a video never pay out. The ad also stays marked as on screen, so interstitials are blocked afterwards. The caller should get true once the rewarded ad has been watched, and the ad service should count as free again. The ad service should also respond to purchase results coming from the store, which now reports them itself.

Right now ShowVideoAd handles only one case. When ads are disabled it calls the callback with false at once. Otherwise it calls MaxSdk.ShowRewardedAd and sets the flag that makes CheckToShowInterstitialAd return early, and the callback is dropped. The doc comment even says the method never calls it in that path. Nothing listens for the SDK's reward event, so there is no point at which a result could be delivered, and nothing clears interstitialShown.

I will keep the callback in a field when the ad is shown. In OnEnable I will subscribe to MaxSdkCallbacks.Rewarded.OnAdReceivedRewardEvent and unsubscribe in OnDisable. The handler clears interstitialShown, invokes the stored callback with true, and then sets the field to null so a later reward event cannot fire it twice. This fits the existing OnEnable/OnDisable pattern better than polling or a coroutine. The comment should now say the callback gets true after the ad is watched. In the same place, purchase handling moves from GameEvents.IAP_OnPurchaseEvent to Store.OnPurchaseComplete, because the store now raises purchase results itself. The memory-threshold check refers to Data.Data.Instance. Inside namespace Service that name probably resolves ambiguously, so I will qualify it with global:: and leave the logic alone.

A test should build the services and call ShowVideoAd with a list-adding callback. It should assert the list is empty and interstitialShown is true right after the call. After one engine step it should see exactly one true and interstitialShown back to false. With enable set to false, the callback should get false immediately. What happens when an ad closes without a reward is still worth a separate look.